The API helper file has become noisy. Several comments just restate the header-setting line beneath them, and the PATCH extension method spells out full namespaces for types the file already uses by short name elsewhere. I want it tidied so it reads consistently and is easier to review, with no change to how requests are built or sent.

Each request method sets the bearer Authorization header and then removes and re-adds Client-Id on the client's DefaultRequestHeaders. Some of those statements carry comments like "Set Headers directly" or "Explicitly handle Client-Id" that add nothing the code doesn't already say, so I'll drop them. I'll keep the comment noting that one header takes its value from the loaded config rather than the clientId argument, and the inline note about using the passed clientId, because those explain which source the value comes from. The PatchAsync extension writes System.Threading.Tasks.Task, System.Net.Http.HttpClient, HttpContent, HttpRequestMessage and HttpMethod fully qualified, while the rest of the file uses StringContent and similar types unqualified. I'll switch it to short names.

The shorter names only compile if the file imports System.Net.Http and System.Threading.Tasks. The former is clearly imported, since StringContent resolves already. The latter probably is, given the async methods, but I still need to check the using block and add it if missing. Nothing changes at runtime: the hand-built PATCH message still goes through the same client, so its default headers still apply. A clean build plus any existing request tests should be enough to confirm this.